Creating a new ControllerLayoutQuery from managed code does not work: its public parameterless constructor is probably never bound to the native method, so constructing one either fails or leaves the native object uninitialised. Callers need to be able to build a query themselves and have the native constructor run normally. Other methods on the same class already resolve correctly and should keep working.

The static initialiser for ControllerLayoutQuery resolves a series of native method pointers through IL2CPP.GetIl2CppMethod. It passes the class pointer, false, the method name, the return type and the parameter types. Entries such as apqJGJGXLlmLHGDWYiiUCkPkIeXi and KyeseojbEbxOwbHsNtVLOqqudyMhA are already handled this way. The wrapper's public constructor probably invokes through NativeMethodInfoPtr__ctor_Public_Void_0, but nothing in the initialiser assigns that field. It therefore stays zero, and any `new ControllerLayoutQuery()` has no valid native method to call. The same gap appears in other classes: the AxisTuning ctor taking InputBehavior, and the ConflictCheckingHelper ctor and members.

The fix is to resolve ".ctor" with return type "System.Void" and no parameter types, after the existing lookups. This matches how the neighbouring methods are bound. Some other code binds methods by metadata token, but all of this class's entries use name and signature, so I keep that approach for consistency. If the class has other constructor overloads, the empty parameter list is what picks the parameterless one. I still need to check that the wrapper's constructor really uses this field name. A test should confirm that the pointer is non-zero after static initialisation. It should also confirm that constructing a ControllerLayoutQuery produces a usable native object that the existing query methods accept.